The random-chapter tests reach the chapter select by their own copy of the game-start sequence, which has drifted from what the game now shows. The first start's cloud save notice and the formal edition prompt are not dismissed, and the session flag is not reset. The win test also presses Continue before the end screen is showing. The tests should move through MAIN and the level's end as a player would.

Today ClickRandomChapter builds a GooglePlay config in NEW3 mode, loads MAIN, steps once, then clicks the cover's start, the menu's New and "All random". It never resets MAINMENU.visit_main_for_first_time. It also ignores the cloud save notice that can come up on first start and the UI_POP_BUY_FORMAL_EDITION prompt that now sits over the menu. MainMenuTests already has a private StartMain that handles the notice and the cover properly, and the Lava and Machine tests repeat the same block with small differences. So I am moving StartMain into GameTest as a protected static helper and calling it here. After it, the test hides the formal edition prompt, then opens New and All random. The notice is dismissed only when "Hint save and purchase 1" is on screen, because it appears only on a first start.

In the win test, RunUntil stops as soon as Cp.state is LEVEL_WIN. At that point STG.self.ui.game_end may not be active yet, so Btn_Continue could act on a hidden panel. I will also wait for game_end to be active in the hierarchy, within the same 600-step bound. The test should still find exactly two Node_Reward nodes and should reach CPMENU after Continue.